The log type values are inconsistent across the codebase. Some are upper-case, like DEBUG and ERROR. Others are oddly named, like DebugEventLog, Duration and Log. Logging calls should use one consistent, readable set of severity names, so that callers can pick the right level and the output stays uniform.

In this file, the call that logs "Applying configuration" while the filter driver is started uses LogType.DebugEventLog. That call sits inside the IsFilterStarted branch, and the entry carries the configuration file path, its last-write time and the monitored folder paths. The LogType enumeration is being reduced to a consistent set of names. Elsewhere, DEBUG becomes Debug, ERROR becomes Error, Duration becomes Performance and Log becomes Info. So DebugEventLog probably has no counterpart any more, and this call has to move to one of the remaining names. The Tags.EventLog tag already marks the entry as event-log related. That means Debug keeps the intent without a special severity.

Nothing else in the call changes: the tag, the key-value pairs and the message stay as they are. I still need to check how the logger routed DebugEventLog before. If it sent those entries to the Windows event log by severity rather than by tag, this entry might stop appearing there. A test should confirm the configuration entry is still emitted at debug level with its tag and data.